The save data cannot hold most of what the newer screens rely on. It has no record of which cast is selected, the money drink level, the staff the player owns and the jobs they are on, which jobs have been opened or extended, the presents held, or when the video reward was last claimed. Spending and granting currency, refilling club tickets, the daily login bonus, the three-hour video reward and skipping the movie interstitial for today also have no home. All of this should survive saving and loading, both locally and on the server.

The save class stores paid and free Dia, the cabaret club ticket count, the tutorial step, the list of CastData and held items. Held items are a Dictionary that JSON cannot hold directly, so OnBeforeSerialize writes it into two parallel lists and OnAfterDeserialize rebuilds it. There is also a private day string that turns off the movie interstitial. SetData copies each field across by hand, and a reset constructor-style block sets the defaults. Anything missing from both of those places is lost when a save is copied or a new one is made.

The staff and work tables read DataManager.SaveData.CharacterDatas, ReleasedWorks and ExtendedWorks, so these lists have to exist on the save. I am also adding CastID (empty means the first cast), MoneyLevel, LastSpecialReward and a HoldPresents dictionary. HoldPresents works the same way as HoldItems: a NonSerialized dictionary with its own pair of SerializeField lists, using the same SerializeToLists and DeserializeFromLists helpers. I could store presents as a list of key/count objects, but copying the existing HoldItems pattern keeps the JSON consistent and keeps the code easy to follow. Every new field also goes into the reset defaults and into SetData.

On reset, MoneyLevel starts at 1. CharacterDatas starts with one entry for MasterData.Characters[0], stamped with the current time in "s" format, because the staff table treats a member as released once a CharacterData exists for it. This means master data must already be loaded when a save is reset, and I should check where that happens. CastData now implements ISerializationCallbackReceiver so it can keep its avatar dictionary as two lists. I will have the save forward both callbacks to every CastData so the avatar lists are filled in before the save is written out. The serializer may already call these callbacks on nested objects, so I need to confirm that running them twice does no harm. Rebuilding a dictionary from the same lists should simply produce the same result, but that still needs a look.

The new behaviour is small. UseDia spends paid Dia first and takes whatever is left from FreeDia. It does not check the balance, so callers must confirm the player can afford the cost. AddDia adds only to FreeDia. RecoveryTicket sets the ticket count back to MaxCabaretClubTicket. ProvideDailyBonus subscribes to ApiManager.LoginBonusCheckAsObservable and passes the server's bonus flag to the caller, which is why UniRx is imported. The subscription has no error handler, so callers get no callback if the request fails. CanSpecialReward allows a claim once at least three hours have passed since LastSpecialReward. ProvideSpecialReward records the current time before calling onReward. DontDisplayToDayMovieInterstital writes today's date as yyyyMMdd, which CanMovieInterstital then reads.

There are two edge cases. A fresh save has an empty LastSpecialReward, and what ToDate returns for an empty string decides whether the first reward can be claimed at all, so I need to check that helper. Saves written before these fields existed will load with whatever defaults the deserializer gives, possibly a MoneyLevel of 0 and no starting staff member. The Version field and the server reset may be the intended fix for that, but it needs confirming.

Tests should cover the following:
- a round trip through JSON keeps HoldItems, HoldPresents and each CastData's avatar dictionary intact;
- SetData copies every new field;
- a reset save has one character and MoneyLevel 1;
- UseDia splits the cost correctly when paid Dia runs short;
- the special reward is refused just before three hours and allowed at three hours.